The code that fills the five installer link labels calls ToString() on values that are probably already strings. It does this for every entry of the title and link arrays, and again when it records the last installer. The repeated conversions clutter five nearly identical blocks and make the code look as if the arrays hold something other than text. I want these calls cleaned up. The link texts, link targets, button tags and recorded last installer must stay exactly as they are now, and the cleanup must not change behaviour.

The method handles up to five installers. For each one whose index is below title.Length, it does the same steps. It sets the link label's text to a two-digit prefix plus the title. It adds a link whose data is the driver path: folderTmp, then "\drivers", then driversTipo, a backslash, and the link entry. It makes the link visible, sizes and captions the matching button, and copies the link data into the button's Tag. Then it records ultimoInstalador and ultimoProcesso. In every place a title or link element is used, the code calls ToString() on it first.

The assignment ultimoInstalador = title[n] tells me what type the array is. If the ToString() calls can simply be dropped and it still compiles, title is probably a string array, and ultimoInstalador is probably a string. That should still be confirmed where title is declared. If so, the calls do nothing. The link elements only ever appear inside string concatenation, and C# already converts each operand there. Dropping ToString() on link[n] gives the same text whatever the element type is.

I am only removing the redundant calls on title[n] and link[n]. I leave the five blocks otherwise as they are. The repetition invites folding them into a loop over arrays of labels and buttons. But that would reshape the method, and it would move code that treats the first entry differently from the rest. Only the first block makes the label text bold, sets the message to name btnLnk01's caption, and sets AcceptButton. I keep this change small and reviewable. I also leave ultimoProcesso = btnLnkNN.Tag.ToString() alone. Tag is an object, so that conversion is actually needed.

One edge case does change behaviour. If a title or link element is null, ToString() throws a NullReferenceException right away. After this change, concatenation treats the null as an empty string, so the label shows only its prefix. The link path ends in a bare backslash, and ultimoInstalador becomes null. Whether the arrays can contain nulls depends on how they are built, and I still need to check that. If they can, the code that later uses ultimoInstalador should be checked for how it handles null. For ordinary non-null strings the output is unchanged character for character.

The block guards check title.Length but then index link by the same position. They assume link is at least as long as title. This change neither adds nor removes that assumption, and it does not touch how either array is filled. Nothing outside this method needs to change, as long as the declared types are what I expect.

A test, or a careful manual check, should feed in titles and links for one up to five entries. It should then check each visible label's Text, the first link's LinkData, each button's Tag, and the final values of ultimoInstalador and ultimoProcesso against what the current code produces. It should also cover a count below five, to confirm the unused labels stay untouched. The first-entry bold message and AcceptButton assignment are worth checking as well.